The service provision certificate (form 18) for specific treatment does not come out right. Blank database fields still go through the formatting code. Some lookups use column names the queries do not return, so the unit and count boxes stay empty or the run aborts. The digit boxes for computed unit totals are mis-aligned. Even a successful run ends in the error cleanup path. I want null fields to leave their cells alone, the per-visit units, counts and totals to print right-aligned in their boxes, and a normal run to finish without going through the error handling.

Nearly every guard in this sheet calls IsDBNull on a field's ToString result. A String is never DBNull, so each guard is always false and every block runs, null or not. A null 緊急時治療管理単位数 or 緊急時治療管理日 then becomes "" and is compared with 0. That implicit conversion fails and jumps straight to linePassEx1, so the rest of the sheet is never written. The fix is to test the raw field. The other partial file of this module has the same pattern on 入所年月日, 退所年月日 and the 単位数合計 fields, and it gets the same correction. Its comment saying the block "runs for every row" probably needs updating to match.

The specific-treatment line in row 43 has several separate faults. The product uses 特定診療費単位数, but the zero check just above reads 特定診療単位数, which is probably the real column. The zero blanking reads dt(0)("X"), which looks like a placeholder. The public-expense count multiplies dt(0)("回数"), while 回数 is read from gyosha everywhere else. I am aligning all of these on gyosha(0)'s 特定診療単位数 and 回数. For the zero tests I use the computed itj itself rather than some other column, so the check matches what was just printed. The comment above that check still talks about X and should say itj.

The digit-box code calls Len(itj) on an Integer. In VB that returns the storage size, not the number of digits, so every product looks four characters long. Wrapping it as Len(CStr(itj)) gives the digit count the IIf chains expect. I am keeping the existing IIf layout rather than rewriting it as a padded-string loop. A loop would be tidier, but this form matches most other box groups in the file and keeps the change easy to review. The zero checks on 特定診療単位数 and 回数 compare strings to 0 and throw when the value is blank. Val turns blank into 0, which is exactly the blanking behaviour the comments describe.

The unit-total row reads 保険分単位数合計 and 公費分単位数合計. Those names probably do not match the query, which sits beside 保険分特定治療利用者負担額 and 公費分特定治療利用者負担額. I am renaming them to 保険分特定治療単位数合計 and 公費分特定治療単位数合計. I still need to confirm these names against the SQL that fills dt.

At the end of the routine the linePassEx1 label sits directly after the normal cleanup. A successful run falls through into code that discards unsaved edits. Adding Exit Sub before the label makes the label reachable only from errors, and I am rewording the comment to say so.

Some edge cases still apply. A product beyond the Integer range still raises and jumps to the error label. A blank public-expense ratio still gives itj = 0, which blanks those boxes. Tests should pin down four things. A null field must leave its cell untouched instead of aborting the sheet. A zero unit count or zero count must blank the row-43 boxes. A five-digit product must land one digit per box in columns 68 to 84. And a normal run must leave the written sheet in place rather than discarding it.